The comments in the FloSync busy-files code are cluttered with internal tracking references: stray "icon 436" and "icon 437" tags, and issue numbers like #2081 and #2230 sprinkled through the doc comments. They mean nothing to someone reading the code and they date quickly. I want these comments to describe only what the code does: the busy-file lines, the live tracker, and the Google Drive reader. The wording should otherwise stay the same, and no behaviour should change.

The FloSyncBusyFiles class and the BusyFileTracker class carry explanatory comments that are mostly accurate. Several of them are interrupted by bookkeeping references. There is a bare "// icon 436" line above the class summary. The Google Drive section header reads "Google Drive (icon 437)". The summaries cite #2081 for the live tracker and #2230 for the DownloadProgress snapshot. The inline comment in the DownloadProgress branch also says the snapshot is "relayed since #2230". None of these help a reader understand the code. I have no reason to expect any tooling to parse them, though that probably deserves a quick search before removing them.

My approach is to delete the references and keep the surrounding sentences intact. I'll drop the standalone "icon 436" line. The section header becomes just "--- Google Drive ---". In each sentence I remove only the parenthetical or trailing reference, so the description stays the same. For example, "relayed since #2230 as folder id → relative path → file data" becomes "relayed as folder id → relative path → file data". I could rewrite the comments more broadly, but that would mix content edits into a cleanup. Keeping the original wording makes it easy to confirm that nothing about the described behaviour shifts.

All of this is in comments, so no logic, signatures or callers are affected and no test needs to change. The only check worth doing is that the file still builds and that the XML doc comments stay well-formed after the edits.